Two tutorial behaviours are broken. A pause-style tutorial bubble that has both an appear message and a sub-message does not open when its sub-message arrives first and its appear message follows; it opens only if the same message arrived twice. Separately, an image hint on a layer drawn by a dedicated camera is placed using the main camera's viewport, so it lands in the wrong spot. Both should work, and tests should cover them.

In TutorialCommentManager, when a pause bubble's appear message arrives, the code loops over the sub-messages collected from earlier events. It compares the incoming msg against each entry instead of comparing the bubble's own subMsg. So the order "tut_sub" then "tut_appear" never matches, and the bubble stays closed. The fix is to compare the TutorialComment's subMsg against the list, as the non-pause branch above already does. My test sets up a bubble and registers it through AddTutorialComments. After the sub event it checks that the bubble is still inactive. After the appear event it checks that the bubble is active and that no errors were logged.

In GUITextureToObject, mcamera seems to be chosen first from the cameras that render the object's layer. Then a fallback checks whether a Camera component sits on the object itself. Almost no hint has one, so that test overwrites the chosen camera with Camera.main every time. Testing mcamera for null keeps the layer-matched camera and still falls back when none is found. For the test I exclude layer 8 from Camera.main and add a second camera that renders only layer 8, placed at a different position. I put a hint with a GUITexture on layer 8, step once, and assert that its position equals that camera's viewport point for the origin. The tween fix being made alongside has its own test.